The debug CSV helper in ElleTia.Common.DEBUG has three problems. Its file names use day, minutes, seconds and a short year, with no month, hour or fraction. Two dumps in the same second get the same name, and the later one silently overwrites the earlier. The debugData folder on the desktop is only created by some of the writers, so the others fail on a fresh machine. The float[,] writer also leaves its file open when it throws. Debug dumps should always land on disk, each in its own file with a sortable name.

GetDebugOutputFilePath builds the desktop path plus "\debugData\" and a name formatted as "ddmmssy". Lowercase "mm" is minutes, not month, and "y" is the year without a leading zero. There is no month, hour or sub-second part, so the name collides within a second and also repeats across hours and months. The method never creates the folder. Only the float[,] and List writers create it before opening the file, so any other writer handed this path probably fails if debugData is missing. In Write(string, float[,]), the StreamWriter is a plain local and is closed at the end. A zero-column matrix indexes [i, -1] and throws, the catch swallows the exception, and the handle stays open until the finalizer runs.

I'll fix the name and the folder at the source, not in each writer. GetDebugOutputFilePath will call Directory.CreateDirectory on the GetDebugOutputDirectory path, so every caller gets a path it can open. CreateDirectory does nothing when the folder already exists, which keeps the per-writer creation harmless. The name becomes "yyyyMMddHHmmssffff", the same format I'm giving CSV.GetDebugOutputFilePath in ElleTia.Common. That keeps the two helpers consistent and makes the names sort by time. Two calls within the same ten-thousandth of a second can still collide. That is much less likely than before, and I'm not adding a counter.

For the writer, I'll wrap the StreamWriter in a using block, so the file closes before the swallowed exception reaches the catch. The explicit sw.Close() becomes redundant but does no harm. The row format stays the same: CRLF line endings and no trailing comma. I'll update the doc comment to say the file is closed.

Tests should check that the returned path's folder exists after the call, and that the name has the 18-digit shape. They should also check that a 2x3 matrix gives two lines of three fields. Finally, a zero-column matrix should leave a file that can be deleted right after Write returns.